The managed wrapper classes around the native find manager are hard to read and maintain. Nearly every property getter and simple method copies its value into a throwaway local with a made-up name before returning it. Two private cleanup routines have opaque names, cqc and cpn, and the Dispose comments and a field summary refer to them by those names. I want the wrapper to read like ordinary hand-written C#, with each cleanup routine named after what it does. Public behaviour, marshaling attributes and the existing explanatory comments must stay exactly as they are.

Right now almost every getter in the wrapper follows the same shape. Counts in ServiceNet and DeviceNet, such as ServiceActionCount, DeviceNestedCount and DeviceIconCount, all do it. So do the stored fields in the event-args classes (_findId, _device, _udn, _varValue and the rest), and so do the static helpers like IsICSConnectionEnabled and CheckFirewallPortState. Each one declares a local such as argumentcount, findidRet or controlupnppotsRet, assigns the value, and returns it. The GetEnumerator methods and Start and Stop do the same thing, with the declaration split from the assignment. None of these locals is read twice or changes the value, so each one is just noise, and a few of the names are misspelled.

My plan is to collapse each case into a single return of the expression. I won't touch the methods that really branch. The parent-device getter assigns parentdeviceRet conditionally, so I keep that variable and only remove the extra copy after it. I considered merging the if into a conditional expression, but that getter has a real branch and I'd rather keep the change mechanical.

The one thing I have to watch is evaluation order and side effects. Several getters create a new wrapper on every read, for example new ServiceNet(Module1.ActionParent(_act)) and new DeviceNet(Module1.DeviceRoot(_dev)). Returning the constructor call directly still creates exactly one object per call, so the comments saying two reads return different objects stay true. In GetEnumerator, the reset of _collchanged has to run before the enumerator is constructed. I keep the assignment on its own line above the return.

GetDocumentContent reads from byte offset 112 of the native document object. I keep that pointer expression exactly as it is and only drop the local, and the comment about the native layout stays above it. The MarshalAs(UnmanagedType.U1) attributes on bool getters, setters and parameters must not move, because they govern interop.

For the cleanup routines, cqc is the method FindManagerNet.Dispose(bool) calls, and cpn is the one the other Dispose(bool) calls. Both routines live in another partial file. I rename both to Cleanup there. That works because they belong to different classes and are both private. At the same time I update the two call sites and their comments, plus the field summary on _finder that says Dispose hands release to cqc. Before relying on the rename, I still need to check for any other caller of cqc or cpn, such as a finalizer or a reflection lookup. Both routines are private, so a compile will catch direct references.

No behaviour should change, so there is nothing new to unit-test. It is worth running whatever tests exist around enumeration and disposal, though. They should confirm that enumerating a collection clears the changed flag, that Dispose(true) still frees the native finder and client, and that Dispose(false) still does nothing. A check that two reads of a parent property are separate but equivalent wrappers would also pin down the allocation semantics I am preserving.